Function codes for SB710 device reads go by many different names across the codebase. This file uses READ_REGISTER and READ_EVENT, while other files use ReadHoldingRegister, HoldingRegister, READ_HOLDING_REGISTER, and others. The SB710 reads should use the single shared set of Modbus function names so the code stays consistent and compiles against one definition.

Right now this SB710 class issues four prmMgr.ReadDevice calls. Three of them, at 409543 (model), 409551 (OS version, 50 registers) and 409901 (serial ID, 100 registers), pass DeviceFunction.READ_REGISTER. The one at 300021 (system date, 6 registers) passes DeviceFunction.READ_EVENT. A shared DeviceFunction enum now defines names by code: AnalogConfigRead = 3 and AnalogInputRead = 4. The 4xxxxx addresses are holding registers, so they take code 3. The 3xxxxx date block is an input register read, so it takes code 4, which is also how the LANMETIX reader handles 300021. The name READ_EVENT is misleading, because the value it stands for is the input-register read, not an event function.

I'm renaming the enum members only. The addresses, counts, device address and collection stay exactly as they are. The other readers (LANMETIX, the other SB710 file) and the PelteNia command builder and response parser move to the same names. Other callers of the old names probably still need a look. A test should pin down that each read still sends function byte 3 for the 4xxxxx blocks and 4 for 300021.